The routine that opens a registry subkey picks its access rights from bare integer literals. Nobody can tell from the code which rights are requested for read-only or writable opens, so it is hard to review or maintain. The rights should be expressed readably without changing behaviour.

Today the method sets `rights` to 131097 by default and to 131078 when `writable` is true, then presumably passes that mask to the native open call that fills `subKeyHandle`. The comment above lists the KEY_* definitions, but the reader still has to do the hex conversion to see that 131097 is 0x20019, which is KEY_READ, and 131078 is 0x20006, which is KEY_WRITE. The .NET `RegistryRights` enum already names these masks: `ReadKey` and `WriteKey` have exactly those values. Casting those members to int reads clearly and keeps the native call's integer parameter. I prefer that to adding private constants, which would only duplicate what the framework already provides.

The values do not change, so the writable path still requests write access only, as it does now. `RegistryRights` lives in System.Security.AccessControl, so I still need to check that this file imports that namespace or qualifies the name. A simple test should assert that `(int)RegistryRights.ReadKey` equals 131097 and `(int)RegistryRights.WriteKey` equals 131078. It should also confirm that opening a key both read-only and writable behaves as before.